The network storage wizard has no single place that defines which pages it shows and in what order. That makes the flow hard to follow and easy to get wrong when pages are added or rearranged. I want the page provider to hand the wizard the complete, ordered page sequence: discovery, credentials for other devices, credentials for a NAS administrator, share selection, manual entry, the automatic NAS check, camera users, and summary. Each page should still skip itself when the current configuration does not need it.

The provider already receives everything the wizard needs through its constructor: factories for discovery, share credentials, share selection, auto-config and users, plus ready-made view models for manual entry and the summary info. It never combines them into a sequence, so the ordering probably lives in the wizard itself or is spread across several places. I plan to add a method that takes the navigate-triggered callback, the page-changed callback and the flag saying whether some cameras require ACR, and returns a read-only list in the fixed order. Credentials appear twice: with false for other devices and with true for the NAS administrator. I am not filtering pages here. Each page decides on its own whether to skip, so the provider does not need to know about configuration state. The page-changed callback handed to the pages is wrapped so it first calls InvalidateRequerySuggested on the command manager. That way button enablement refreshes whenever a page changes. The unused camera core using goes away, and I need System.Collections.Generic for the list types.

The wizard view model probably has to switch over to this method, and any old page assembly there should go. A test should check the exact order and count of the pages, that the two credential pages are built with false and then true, and that the discovery parameters carry the ACR flag. It should also check that invoking the wrapped change action both invalidates requery and calls the caller's action.